StudioSession turns a mesh's view-space bounds into a game-space box in more than one place, each written its own way. The mesh-resource description and the collision generator should share one conversion, so the two boxes always agree and later fixes land once.

When a resource is a mesh (its path ends in ".mesh" or ".w2mesh"), the code reads the asset and builds its bounds with Bounds3.From(GameCorners(asset.Bounds)). The collision generator computes the same box differently. It enumerates the eight corners inline, passes each through Coordinates.ViewToGame, and feeds them to Bounds3.From. Every caller wants the box, not the corners, so I'll have one GameBox helper take the view-space bounds and return the game-space Bounds3, and call it from both places.

The helper must still transform all eight corners and rebuild min and max from them. ViewToGame can swap or negate axes, so converting only Min and Max could produce an inverted box. The collision code keeps its own 0.02 floor on half-size for flat models; that stays outside the helper. GameCorners probably has no other callers once these two move over, so I need to check and drop it if so.

A test should check that the helper matches the old corner-based result for an asymmetric box and for a zero-thickness one.